Several test classes in the PellaLio test suite each carry their own private copy of a reflection helper. It fires a control's protected On... method, such as OnDoubleClick, OnLeave or OnCellDoubleClick, the way a user action would. Some classes also keep a helper that reads a form's private designer field. The copies have drifted apart: they use slightly different binding flags and are written in different styles. The goal is one shared way to simulate these user events and read hidden fields, used the same way in every test. That way a fix or a behaviour change lands in one place.

In this cashier payment test class, a private static Raise(Control, string, EventArgs) looks up a non-public instance method by name. It matches on the runtime type of the event args and invokes that method on the control. The tests lean on it constantly. They double-click TxtCurrencyCode to open frmtimngoaite. They double-click the first row of dgvngoaite. They fire OnLeave on TxtQuantity and TxtAmountDue to get the recalculated amounts. They double-click txtmanv_baolanh and employeeNameBox to open the guarantor and host-employee dialogs. Nothing about that behaviour is wrong in itself. The problem is that other test classes declare the same helper independently.

Those copies are not identical. Most search BindingFlags.NonPublic | BindingFlags.Instance. One also includes BindingFlags.Public. Some are expression-bodied and one is a block body with its own doc comment. A couple of classes also carry a private Field<T> that reads an instance field by name, and one carries a Select helper for a grid. Because of this drift, a test author cannot be sure that Raise means the same thing in every file.

The shared Ui class is already where Find and Type live, and every one of these tests calls into it. So I'm moving Raise onto Ui as a public static method, and Field<T> alongside it, then deleting the private copies. A shared base class for the test classes is the other option the code suggests, but it would force an inheritance relationship on classes that are otherwise independent and already lean on Ui. Extension methods on Control are a further option, but they would put helpers meant only for tests on every control in IntelliSense across the test project.

The shared Raise needs to settle on binding flags. Including Public alongside NonPublic is the superset. It still finds every protected On... method the NonPublic-only copies found, and it would also find a public override if a control ever exposes one. The lookup by the exact type of e matters. DataGridView's OnCellDoubleClick takes DataGridViewCellEventArgs, and the KeyPress case needs KeyPressEventArgs rather than EventArgs. The shared version must keep matching on e.GetType() and not collapse it to EventArgs. If the method is not found, GetMethod returns null and the call throws a NullReferenceException, just as the old copies did. Clearer failure reporting could come later, but it is not needed to unify them. Field<T> should keep searching both public and non-public instance fields, because the Crystal viewer fields are read by designer name.

In this file the work is simple: drop the private Raise and qualify every call as Ui.Raise. Once it is gone, the BindingFlags import may no longer be used here, and I need to check whether anything else in the file still uses System.Reflection. The other classes that held Raise, Field or the unused Select need the same treatment, including their now-redundant reflection usings. I also have to look over the rest of the test project for any remaining private copies.

No new test is strictly required, because the existing tests exercise Ui.Raise through every kind of event they use. These include double-click, leave, click, key press and cell double-click. They also assert the resulting text, such as the "230000" amount due, the "270000" amount received and the "2000000" debt limit. Those assertions pin down that routing through the shared helper behaves exactly as the local copies did.